XGen scanning is unreliable. When one xgen file or data folder throws while we collect its assets, everything gathered so far from the other files is lost, not just that file's results. Per-frame archives referenced with ${FRAME} in their name are never picked up, so their archive folders are missing from the report. On top of that, every reference found inside xgen files lands twice in the texture list. Farm packaging depends on this list being complete and clean, so missing archives or dropped assets break renders. The scan should keep the results that succeeded and include frame-pattern archives without duplicates.

The xgen collection logic appears twice in this file, in two parallel code paths, and both share the same faults. Each one folds over xgen files, data folders and baked folders with Aggregate. The catch inside each lambda logs the exception and returns a fresh empty list. Because Aggregate threads the accumulator through every step, that empty list becomes the new accumulator, so one bad file wipes out every asset gathered before it. The fix is to return the accumulator `a` unchanged. The failing item then contributes nothing, and nothing earlier is lost. I apply this to all six catch sites so the two paths stay consistent.

The additional_folder step keeps texfiles that match frame_rgx and then filters them with File.Exists. Those names still contain the literal ${FRAME} token, so File.Exists can never be true, and the step always yields nothing. I considered expanding the frame token to a concrete frame, but I don't know which frames exist. What the step actually needs is the location of the archives, so checking that the containing folder exists with Directory.Exists(Path.GetDirectoryName(x)) is the right test. If the token sits in a directory component, this still fails, which is acceptable for now. I still need to check how GetExactPathName behaves on a path whose file part doesn't exist, since it now receives such paths.

In both paths, textures_.AddRange(xgen_texfiles) is called twice in a row. The comment says the references go into both clean_textures_ and textures_, so I keep a single call per path.

For tests, the xgen report test should define an archives root with per-frame files several folders deep, plus a file at the archive root. It should reference the archives through ${ARCHIVES} and ${FRAME} in archiveFiles, and assert that the root-level file shows up in images. That proves the frame-pattern folder is now followed. The existing assertions on the description file and xgDataPath should keep passing. Other files in the same effort are changing too: a lock around parallel textures_ adds, gz streams that can't seek, and the reference alias. Those are separate, though they help keep these lists correct under parallel scanning.